Opening a scanner that does not support the duplex capability fails today: the app shows a "Could not set the indicator capability" error and leaves the scanner unusable. Such simplex-only scanners should open normally, with the capture mode locked to Simplex. Real errors should still be reported, and should leave the driver closed instead of half-open.

Right now, after opening the driver, the code asks the source for the current CAP_DUPLEX value through twainToolkit.Send with MSG_GETCURRENT. Any status other than SUCCESS is treated as fatal: it shows the message box, resets the buttons and returns. A source that simply lacks duplex answers with CAPUNSUPPORTED, which is not really an error. It just means "simplex only". On a real failure the early return also never closes the driver or clears tkOpenBool, so the UI says "Open" while the toolkit still holds the source.

I'll let CAPUNSUPPORTED through the error check. I'll also treat it the same as a reply of "0", so duplexAvailableBool goes false and capModeComboBox is forced to index 0. I'm checking rc explicitly and not relying on what a_setDuplex holds after an unsupported reply, because that string probably still contains the capability name and not a value. In the real-error path I'll call CloseDriver and set tkOpenBool false. Tests should cover three cases: a source reporting CAPUNSUPPORTED opens with Simplex forced, "0" behaves the same, and some other failure status closes the driver and leaves it reopenable.